Two lookup helpers in the accounts module, the minor-group code and name lookups, copy their parameter into a throwaway variable and keep the query result in unclear names like somevar and sss. Readers have to trace what each holds. The helpers should read plainly and keep exactly the same results.

GetDebitToMinorGroupCode and GetCreditToMinorGroupName each copy the incoming account id into a local called somevar. They then run a LINQ query over db.SubHeadMasters that matches c.ID.ToString() against that copy. The first projects SubHeadCode, the second projects SubHead. Each takes FirstOrDefault into a local called sss and returns it. The copy serves no purpose. Strings are immutable and the parameter is never reassigned, so comparing against the parameter directly captures the same value. I can drop somevar and rename sss to result.

Returning the query expression directly would also work. I keep a named local to stay close to the current shape and leave room to inspect the value while debugging. Behaviour does not change. A null or unmatched id still yields null through FirstOrDefault, and the ToString comparison is untouched. The other helper, GetCreditToMinorGroupCode, is a different method and I leave it as it is. A test should confirm that a known SubHeadMasters id still returns its code and name, and that an unknown id returns null.